Several test classes each keep their own private copy of the helper that looks up a UI object under the camera root and the helper that wraps a protobuf message as a server reply. Keep one shared copy of each that every test class uses, so the copies cannot drift apart.

Right now ChapterTests, MainCityTests and LoginTests each define their own static Find that calls GameObject.Find with the "UI Root/Camera/" prefix. ChapterTests and MainCityTests also each define a Reply that builds a MsgRespond whose msgBody is the serialized message. ChapterTests' Find even bakes in "UIChapter/", so the copies already differ. The shared World class is where the tests already reach for ToLogin, ToMainCity and Shown, so it is the natural home for these two helpers as well.

I'll put Find and Reply on World, which means World needs the Google.Protobuf and NetTool usings for IMessage, ToByteArray and MsgRespond. ChapterTests can keep a thin local Find that passes "UIChapter/" on to World.Find. The other classes drop their copies and call World.Find and World.Reply directly. No behaviour should change, so the existing tests passing unchanged is the check. Other test files probably hold more copies, and I still need to look for them.